The configuration database code builds and splits file paths on a hard-coded backslash. On hosts where the directory separator is a forward slash, such as test runs in a temporary folder on a non-Windows machine, paths come out wrong and the database file cannot be found. Path handling should follow the platform separator so the component works, and can be tested, anywhere.

In this file the split-and-rejoin routines find the directory and the bare file name with fileName.LastIndexOf("\\"). One routine builds a "Copy /b" command; the other splits a file into byte packages. On a path that uses forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws, while Substring(-1 + 1) quietly returns the whole path as the "name". The access layer has the same fault where it builds DatabaseName by joining GetNoahDatabaseFolder() and the connection-string setting with a literal backslash. The new xunit tests point the database folder at a folder under Path.GetTempPath(), so this fault would break them on such a host.

I use Path.DirectorySeparatorChar, which is the smallest change and keeps the current Substring logic. Path.GetDirectoryName and Path.GetFileName would be tidier, but they could behave differently on odd inputs. Paths that mix separators, or have no separator at all, still fail as before. The "Copy /b" command stays Windows-only and probably needs a look later. A test should pin down that the live .sdf lands in the configured folder. Separately, the XML property lookup compares attribute values where it should compare attribute names, and I fix that alongside.